Windows are currently parented straight under UIRoot. In the real UI hierarchy they live under UIRoot's Camera child. That mismatch means the headless tests do not exercise the tree the game actually builds, so anything that depends on the camera-level parent can pass in tests and fail in the game. Windows should open under UIRoot/Camera, and the UI tests that read the dumped screen tree should keep passing against the deeper layout.

Today a window's view is attached directly to UIRoot, and the tests rely on that. WindowTests builds a bare UIRoot GameObject and asserts that the window's parent is named "UIRoot". Many screen-dump assertions in the welfare, town, skill, fashion, talent, misc, other-player and role-info tests hardcode indentation for that depth. The welfare assertions include "daily_mission_button sprite \"\"\n      new_icon", "first_cash_btn ... label label \"充值\"" and "\n    close_button sprite". Once windows open one level deeper, under UIRoot/Camera, every node in the text tree that Host.Show and WaitFor produce shifts right by two spaces.

I am putting the Camera level into the window root lookup rather than loosening the tests to ignore whitespace. The indentation is what ties a child such as new_icon or the recharge label to its parent button, so keeping exact layout keeps the assertions meaningful. Each multi-line expectation in this file therefore gains two spaces after its newline, and the other suites get the same shift. WindowTests has to create Camera under UIRoot when UIRoot is missing, and assert that the parent is "Camera". Edge cases to check: a scene whose UIRoot already exists but has no Camera child, and negative checks such as the DoesNotContain on message_window, which would pass vacuously at a stale depth. Those negatives need their indentation shifted too, or they lose their meaning.